The function diagram editor's code is hard to maintain because the diagram and row methods it calls have meaningless names. Examples are the methods that give a row's position, swap or duplicate rows, and read or write the row height, step limit, separator settings, grid colour and description width. Anyone changing the row buttons or the diagram settings dialog has to trace each call to learn what it does. These members should have descriptive names everywhere they are used across the project. Behaviour must not change: the same values are read and written, and the buttons act as before.

The editor form reads like a puzzle. In UpdateControls the selected row's position comes from `dsdRow._f5689_()`. The move-up and move-down handlers take that same value and pass `row` and `row - 1`, or `row + 1`, to `_f55e8_`, which returns a bool that decides whether to redraw. So `_f5689_` is the row index and `_f55e8_` swaps two rows. The copy-row handler calls `_f55dc_()` on the current diagram, so that one duplicates the selected row. The settings dialog handler reads several values through getters with similar opaque names. Later it writes them back through the matching setters, some with a guard against writing an unchanged value. I can pair each getter with its setter by how it is used.

I will give these members real names: GetRowIndex, SwapRows and DuplicateRow. GetSeparatorSteps and GetSeparatorStart go with their setters. GetRowHeight and SetRowHeight are for objectSize. SetMaxSteps is the setter that receives `enterThreeTables + 1`. GetDiagramGridColor and SetDiagramGridColor are for the colour. SetDescriptionWidth takes `stepCount * stepWidth`, and DistributeDescriptionColumns is called straight after it. I am renaming the members on the diagram and row types rather than adding aliases beside the old names. Aliases would leave two names for one operation, and the opaque names would stay in use. A plain rename keeps one name per operation, and the compiler finds any call site I miss.

This is a rename only, so nothing in the handler logic moves. The guards stay exactly as they are. Row height is written only when objectSize is at least 1.0 and differs from the old value by more than 1E-06. The max-steps value is written only when enterThreeTables is positive and has changed, and the `+ 1` stays. The description width is still the total width, with DistributeDescriptionColumns called only inside that branch. The separator setters are still skipped for negative values. The grid colour is still written unconditionally. The local names fillBrightness and fillBrightness2 no longer match what they hold, which is separator steps and separator start. Renaming them is a separate cleanup that I am not doing now. Several other calls stay opaque, such as `_f5607_`, `_f55ea_`, `_f55c9_`, `_f55cc_`, `_f55cd_` and `_f5822_`, because I can't yet say with confidence what they do.

Other callers must change at the same time. The diagram code that deletes a row reads the index before deletion to pick the next selection, so it moves to GetRowIndex. The same pass probably also renames other opaque members elsewhere, such as the signal type setter on DiagramSignal and the canvas members used by the friction, voltage profile and force profile pages. I still need to search the whole solution for every remaining reference to the old names, including any reflection or string-based lookup. A compiler error would not catch those.

The main risk is pairing a getter with the wrong setter, for example swapping separator steps and separator start, or the grid getter with the row-height getter. I will check each pairing against the member definitions, not only against how the dialog uses them.

Since there is no intended behaviour change, a test should pin the current behaviour down. Moving a row up or down should swap it with its neighbour and return the same bool as before. Copying a row should duplicate it. The settings dialog should round-trip row height, max steps (stored as the entered value plus one), separator steps and start, grid colour, and a description width equal to step count times step width. Deleting a row should still select the row that moves into its position.